The event-connection code for the Outlook view control routes values through throwaway locals: a temporary connection point in Init and a temporary cookie when a sink is advised. The extra steps make this boilerplate noisy. It should read directly, with no change in behaviour.

Right now Init declares a null UCOMIConnectionPoint local, passes it as the out argument to FindConnectionPoint, and then copies it into m_ConnectionPoint. The add path works the same way: it zeroes a dwCookie local, hands it to Advise, and then stores it in sinkhelper.m_dwCookie. Both copies are redundant. An out argument can target a field directly, so I can pass m_ConnectionPoint and sinkhelper.m_dwCookie straight in. The same cleanup is happening in the sibling proxy code, and this keeps the two consistent.

One difference is that if Advise throws, the cookie field may already have been written, where before it was never assigned. Since the sink is added to m_aEventSinkHelpers only after Advise returns, that should not matter. The null check on m_ConnectionPoint and the lazy Init call stay as they are. A test should confirm that adding a handler stores the cookie Advise returned and that removing it unadvises with that same cookie.